When the compiler's output or error lines are polled while the child process is still writing them, lines are sometimes lost or garbled. Every line the process prints should come back exactly once and in order, however fast the caller reads.

X51Compiler collects process output through OutputRedirect and ErrorRedirect. These are event handlers that run on thread-pool threads, not on the caller's thread. They append to output_buffer[1 - cur_output_idx], which is a double buffer whose index GetOutputString and GetErrorString probably swap while is_running. The readers and the handlers touch the same List and index with no locking. A swap can therefore happen between a handler reading cur_output_idx and calling Add. List.Add can also run while the reader drains or clears that list. Either way lines get dropped. The failure is timing-dependent and shows up only some of the time.

The simplest fix is to mark all four methods MethodImplOptions.Synchronized. That serialises them on the instance, so every buffer access and index swap sits under one lock without rewriting the double-buffer logic. An explicit private lock object would be cleaner style, but this keeps the change small.

A test should spin on GetOutputString while a fast writer runs, for example seq with 10000 lines, then collect whatever is left after Finished. It should assert the exact ordered sequence, and repeat over several runs because the race appears only at times.